Resolving a resource from the agent always returns null today: the agent logs a warning that the management server offers no resource lookup. Callers such as the local resources/Resolve endpoint need the server to find a resource by its type key values, or create it when asked to.

Today the agent-side ResolveResource never reaches the server. It logs a warning that the management server has no resource lookup and returns null, so every caller gets "not found", and a createResource request is silently dropped. The fix is to give the agent registration service contract a ResolveResource operation carrying the agent id, the type and key ids, the key values, matchDerivedTypes, the create flag, and the new name and description. The WCF client then needs a matching pass-through. In this client class that means a method that logs a verbose line with agentId, resourceTypeId, resourceTypeKeyId and createResource, then forwards every argument to Channel unchanged. That matches how ConsumeApproval is written next to it. The agent-side method can then open a registration client from the factory, the same way GetDiscoverableResources does, and return the server's answer.

The result stays Guid?, so null still means no match when nothing is created. The server side also has to implement the operation; that still needs a look. A test should resolve a new key with create set and get OK back. Resolving the same key again without create should return the same id. An unknown key without create should give NotFound.